The column-header settings gear on the quote grid does not behave as designed. It refers to grid event names, a component type, board types and button and menu styles that differ from the ones the rest of the grid component layer uses. As a result it probably never gets the grid events it handles. Its label-sort options also cannot work, because the quote mark service is never obtained. The gear should appear and hide with the grid and the restore control, and offer label sorting when marks are available. "Add" should be offered on the option custom list and the self-selected stock list.

Right now ColumnHeaderSettingFunction handles UIInitialized, BusLocalMarketChanged, ColumnRestore and ColumnRestoreStateChanged. It reports ComponentType as ColumnSortSettingFunction and requests a reload with BusinessDataLoaded. The sibling components in this layer, ColumnSortFunction and ColumnSortRestoreFunction, are being moved to the grid's real vocabulary. That vocabulary is ShowColumnSetting, RequestGridDataSecurities, ColumnSort, ShowColumnRestore, DoRequestAgain and ReplotAllGrid, with component types such as SecuritiesSort and ColumnSortRestore. This class has to speak the same language, or it and the restore function will not hear each other. I still need to check that the old names really are missing from the enums, but either way they are not what the host sends.

The class also declares no constructor. ColumnSortFunction passes its event list to the base constructor, so I think the base only forwards the events a component registers. This class registers nothing, so OnNotifyCustomizedEvent probably never fires. The second gap is _markService. Its own comment says it is read but never assigned. So the unsubscribe in RemoveComponent does nothing, and every label-sort path depends on a field that is always null.

I will add a constructor that registers the four events the switch handles, mapped by meaning. ShowColumnSetting builds the gear. RequestGridDataSecurities means the security list is being replaced, so the label-sort snapshot must be cleared. ColumnSort is what ColumnSortRestoreFunction raises after it resets the default fields, so the restore control is gone. ShowColumnRestore carries the visibility in ColumnRestoreStateArgs. The same constructor resolves the mark service with ServiceLocator.TryGetService and attaches OnQuoteMarkChanged and OnQuoteMarksReloaded. Using TryGetService rather than a throwing lookup keeps the grid usable in hosts with no mark service: the sort items stay hidden. I could subscribe lazily in EnsureSettingButton instead, but a repeated ShowColumnSetting could attach the handlers twice. The constructor pairs cleanly with the existing unsubscribe in RemoveComponent, whose comment I will update. The notifications the class sends need the same renaming: ShowColumnRestore when it hides the restore state, and DoRequestAgain when there is no snapshot and the default order has to be reloaded. That last one matches what ColumnSortFunction now does.

The board-type check for the "add" menu names CNOption and HKOption. The add window now keys on selfstock_type. The option custom list is calloption_hq_custom_type, so those two should enable the item, and the option list should keep the "添加合约" text. The button variant TextIcon becomes TextLeadingIcon. The compact context menu variant, used for both the surface and the items, becomes Default, to match the styles the rest of the change moves to.

One edge case: ColumnSort is also the ordinary sort event that ColumnSortFunction handles. Any column sort will therefore reset _isColumnRestoreVisible and may show the gear. The restore function re-evaluates on RequestDataCachedComplete and ReplotDataComplete and raises ShowColumnRestore when its state changes. So the gear should hide again once the restore button is actually shown, but I want to confirm there is no visible flicker. A null ColumnRestoreStateArgs on ShowColumnRestore should count as not visible, and the existing pattern match already does that.

Tests should check the following. Constructing the component with and without an IQuoteMarkService registered neither throws nor subscribes twice, and RemoveComponent detaches both handlers. Each of the four events reaches the handler and leaves the expected gear visibility. RequestGridDataSecurities clears the mark-sort snapshot. Restoring with no snapshot raises DoRequestAgain and then ShowColumnRestore with false. The add item appears only for calloption_hq_custom_type and selfstock_type, with the contract text only for the former.